The work configuration option types (start, failure, recurrence and logging) are awkward to build. Every argument has to be passed, under camelCase names that don't match the properties they fill. That makes small, partial configurations clumsy for API clients and tests. One example is a request to update a work type's default configuration that only sets a recurrence interval. The option types should be constructible with named arguments that match their property names, and callers should be able to leave out anything they don't care about. The local editable config values must keep converting cleanly into these options.

The conversion method in `LocalWorkConfigValues` builds the immutable options the work system uses. It takes each edited section (`WorkConfigStartOptions`, `WorkConfigFailureOptions`, `WorkConfigRecurrenceOptions`, `WorkConfigLoggingOptions`) and calls the matching option type's constructor with camelCase named arguments such as `singleInstancePerType:` and `recurrenceMilliseconds:`. The recurrence options also get an explicit `sleepBeforeRestart: default` at the end. Nothing here is wrong on its own terms. It is tied to the current constructor shapes, though, and those are what I'm reshaping.

The need comes from the callers. A test or Refit client that wants to push a configuration with only a short recurrence should be able to write something like `new WorkConfigRecurrenceOptions(RecurrenceMilliseconds: 5)` and wrap it in `WorkConfigOptions(RecurrenceConfiguration: ...)`. Everything else should fall back to defaults. That means the option types become records whose primary-constructor parameters are PascalCase, named like their properties, and carry defaults. Once that happens, every camelCase named argument in this method stops compiling. The explicit `sleepBeforeRestart` argument also has nowhere to go, because that value no longer appears in the recurrence options' constructor, and this method has nothing meaningful to put there anyway.

I'll keep named arguments here rather than switching to positional ones, even though positional ones would now compile. This method passes eight recurrence values, several of which are the same numeric type. Naming each one keeps an accidental reorder of the record's parameters from silently swapping maximum success iterations with maximum failure iterations, or the recurrence interval with the recovery interval. Renaming the arguments to PascalCase also makes each line read the same on both sides, property to parameter.

A few edge cases need care. The failure codes are still split on commas with `RemoveEmptyEntries`, so a trailing or doubled comma still produces no empty codes. Whitespace around codes is still not trimmed, which I leave as it is. Dropping `sleepBeforeRestart` should lose nothing, because the old call only ever passed `default`. I still need to confirm that the value the record ends up with is effectively the same as that `default`. The comment further down, about the last constructor argument always being passed as `default` so a round trip does not carry it, probably still applies to the outer options construction. I'll reread it against the new shape so it doesn't describe a parameter that moved.

Other places need the same treatment: anything else that constructs these option types with the old camelCase names. The server-side code that maps or validates configurations and the Refit clients are the likely spots. The `WorkConfigRecurrenceValues` attribute keeps its own camelCase parameters, since it is an attribute, not the record. Whatever turns those attribute values into options will need a look. JSON serialization should also be checked so that property names on the wire don't shift with the record conversion.

For tests, I want a round trip from the local config values to options and back. It should show every field carried over unchanged, including the split failure codes. An API-level test should send a partially specified configuration, such as a recurrence of only 5 milliseconds. It should check that the defaults fill the rest and that validation still refuses it with the recurrence-too-short error, returned as problem details.